Creating an input form today means passing a title every time, and adding a checkbox means passing an initial state every time, even when there is nothing useful to say. The new settings and edit dialogs should be able to build forms and checkboxes with less ceremony, with sensible defaults.

Right now `InputForm(string title)` requires a title. It forwards to `Initialize(title, true)`, so auto-close is always on for that overload. `AddCheckBox(string label, bool def, Predicate<object> pred = null)` demands a default state even though `pred` is already optional. I'm adding more forms, such as the auto-save options in the settings dialog and a teacher identity editor, and untitled forms or unchecked boxes should not need filler arguments.

The smallest fix is to make `title` default to null and `def` default to false. I could add separate overloads, but defaults keep one code path, and `Initialize` already receives the title as-is. I still need to check that `Initialize` copes with a null title. A parameterless call probably now binds to the one-argument constructor, so I should make sure no other constructor also accepts zero arguments, which would make the call ambiguous. A test should pin down two things: `new InputForm()` builds with auto-close on and no title, and `AddCheckBox(label)` starts out false.